The Android custom renderers and the chat input carry small bits of redundant code. A `view` variable is set from `convertView` and then overwritten at once. Check marks are built from `char.ToString()` concatenation. There are `== true` comparisons on bools and needless `(long)` casts. Clean these up so the code reads plainly, with no change in behaviour.

In the chat message adapter's `GetView`, `view` is first assigned `convertView` and then immediately replaced by a freshly inflated layout. That first assignment never has any effect. The inflation has to happen every time anyway, because the layout depends on `IsMine`. So I declare `view` directly from the `Inflate` call. The same pattern shows up in the friends and broadcast adapters and in the friend cell renderer, and I fix them the same way. I am deliberately not adding `convertView` reuse here. That would need a check on which layout the recycled view carries, and it is a behaviour change, not a cleanup.

The status-mark switch builds strings like `'✔'.ToString() + '✔'.ToString()`. I replace these with string literals. Cases 2 and 3 must both still return two check marks, 0 and 1 one, and 4 an empty string. Elsewhere I drop `== true` on `Online`, which is probably a plain bool, and the `(long)` cast on `timeDifference` in the input box. Both of those are only valid if the types already match, so I still need to confirm them. A test should pin the status strings for each case and the icon names built from `Online` and `Phone`.